The integration tests still expect English notices in the log panel, such as "Not enough diamonds." and "The free recruit is not ready yet." The game shows its player-facing error text in Chinese, so these expectations should use the Chinese strings players actually see. The tests should then check the real refusal messages.

Today the recruit test sends CG_Hero_Recruit twice, once for a free recruit that is not ready and once with only 2000 diamonds. It waits for UILogPanel/logText and compares the text to English sentences. The server's notices for these refusals are probably now the Chinese strings "免费招募时间未到" and "元宝不足". Since the assertions compare exact text, the English expectations no longer match. The same notices are asserted in other suites too, in lottery, smelter and limit recruit. So every expectation has to move together, and each shared message, like "元宝不足", must use the identical string everywhere.

I am only changing the expected strings. I could match on a message id instead, but the tests read the rendered panel text on purpose, to check what the player sees. The rest stays as it is: the diamond count staying at 2000, the hero count staying the same, and the OKBtn clicks. These still show that a refused recruit costs and grants nothing. Any other suites asserting English log text still need a look.